In the workspace chart, the "Revenue/Expenditure" view breaks when one side has no positive value. For example, a period with revenue but no expenditure leaves a missing slice in the chart's data. The colors then stop lining up with the slices, so the remaining slice can show in the wrong color. The chart should show only the sides that have values, and each slice should keep its proper color: green for revenue, red for expenditure.

In the "Revenue/Expenditure" case, the code builds two chart values, iC1 for revenue and iC2 for expenditure. When a side has no positive value, its element stays null, and the comment says so outright. Both go straight into `chartvalues` as `{ iC1, iC2 }`, so the list can hold a null. Later the custom ColorSet adds the green brush (#269C26) and then the IndianRed brush whenever the type is "Revenue/Expenditure". That means it always holds two brushes. If the revenue slice is missing, the expenditure slice is the first real point. It probably takes the first brush and shows up green. The null entry itself is also risky when the values are bound to the chart.

My fix is to record which sides exist before dropping anything. I'll declare two flags, `revenueSliceShown` and `expenditureSliceShown`, before the loop so they default to true. In the combined case I set each flag from whether its value is non-null, then filter nulls out with `Where(...).ToList()`. I'll change the comment to match. The brush conditions for "Revenue/Expenditure" then also check the matching flag, so the brushes stay aligned one-to-one with the remaining slices. I could instead try to map colors to each data point. Keeping the ColorSet matches how the VT_REVENUE and VT_EXPENDITURE cases already work, and the change stays small. Because the flags are only checked for "Revenue/Expenditure", those single-type paths behave exactly as before.

Edge cases: only revenue, only expenditure, and both missing. With both missing the list and the color set end up empty. A test should check, for each mix, how many values `chartvalues` holds and that the brushes come out in order.